When the fever gauge fills, the hero can now reach a fourth fever step. The damage calculation and the fever look only know steps 0 to 3, so step 4 loses its damage bonus. A full gauge at step 4 should give the costume fever bonus, as a full gauge already does at step 3.

damageUpdate switches on the fever step. Cases 1 and 2 take oneStepAttackPer and twoStepAttackPer. Case 3 takes threeStepAttackPer, and when feverValue is at or above fourStepValue it swaps in the costume fever bonus. No case handles 4, so a step of 4 probably leaves attackPer at its default, and the hero's damage falls just when the gauge is full. The tap damage is a hundredth of that damage, so it drops too. The other files presumably now raise the step to 4 on a full gauge. I make case 4 fall through into case 3. That reuses the existing full-gauge check rather than duplicating it, so step 4 gets threeStepAttackPer and then the costume bonus whenever feverValue is at least fourStepValue.

The summaries of damageUpdate and setFeverAni should say steps run 0 to 4. setFeverAni's step > 0 test already turns the fever effect on at step 4. Whether an animation exists for step 4 still needs a look. A test should check that at step 4 with a full gauge the damage equals the step-3 full-gauge damage, and that tap damage is a hundredth of it.